When the table-selection panel is removed from the visual tree and later shown again (for example when switching tabs or re-docking), it no longer works. Its tables reader is disposed on unload and never recreated, so reloading the table list fails. The panel should work normally every time it comes back. It also should not crash if it is torn down while a table fetch is still running.

Right now the constructor hooks only Unloaded, which calls Dispose. When ownsTablesReader is set, Dispose cancels all pending work and disposes tablesReader, but it leaves the field pointing at the disposed object. WPF raises Unloaded and Loaded repeatedly as a control leaves and re-enters the tree. On the next Loaded, anything that uses tablesReader is talking to a dead dispatcher. My fix is to null the field in Dispose and add a Loaded handler that builds a fresh MetadataReaderDispatcher from connector. It only does this when the panel owns the reader, the field is null, and a connector exists, so an injected reader is never replaced and a second Loaded does not leak an instance. Creation can throw, so I route that exception through OnErrorOccurred instead of letting it escape the event.

The async reload path has a related race. It awaits GetTablesAndViewsAsync and then dereferences typifiedText. If the panel is torn down during the await, that field can be null. I add a null check right after the await and return false. Tests should cover: unload then load gives a new, working reader; an externally supplied reader is untouched; and disposing mid-fetch does not throw.